Some names in the codebase are misleading or misspelled. In EAnalyticsIDs.getSurvivalScoreIntervalChanged, the two interval values are named as if they were strings, and elsewhere an injected level-descriptions property is misspelled. These names should read correctly, with no change in behavior, so the code is easier to follow.

getSurvivalScoreIntervalChanged calls getSurvivalScoreInterval on each score and stores the results in locals called str0 and str1. Both are ints, the interval buckets. The method returns -1 when the two buckets match and otherwise returns the larger bucket with Mathf.Max. The "str" prefix suggests strings, which is confusing next to a doc comment about buckets. I'll rename the locals to interval0 and interval1. The comparison and the Max call stay exactly as they are, so the -1 sentinel and the 40/60 → 50 example still hold.

This is part of a naming cleanup. The other piece is the injected dLevelDescriprions property, which becomes dLevelDescriptions in the page-change command. Any other references to that property name probably need the same update so the build still compiles. Since nothing observable changes, existing tests should pass unchanged. A small test could pin down equal buckets returning -1 and 40, 60 returning 50.